The thread-info window is named in code as lorveLinInfoForm, with a state class lorveLinState. These names are unclear and say nothing about what they do. Rename them so the form and its state describe themselves, and update every caller and test to match.

The form is a normeRo.lorveLinInfoForm. It shows load and timing charts for a worker thread and paces that thread through ThreadWait, which returns a lorveLinState. The form's Text is already "ThreadInfoForm", and some of its handlers are already named ThreadInfoForm_FormClosing and ThreadInfoForm_Resize. Other handlers are still named lorveLinInfoForm_FormClosed and LorveLinInfoForm_Paint. The unclear name is only half used, which makes it confusing. I will rename the class to ThreadInfoForm and the state to ThreadInfoState in the designer and code-behind files, including the designer's Name string and the handler wiring.

Every use has to follow, or the build breaks. That covers the DMX thread info field and its construction in the main form, the beat clock form in the program engine, and the sound-to-light thread, whose public ThreadState property also changes type. In the tests, the ThreadWait pacing test constructs the form directly. The menu-to-form map in the test also needs updating. It probably matches the opened window by form name, so showDMXThreadInfoToolStripMenuItem must now expect "ThreadInfoForm", or that test fails.